The command filter code in the SSMS extension returns HRESULTs as hand-written hex literals such as unchecked((int)0x80004001u) and 0x80040100u. Each one leans on a trailing comment to say what it means. These values should read as their named SDK constants, so that the intent is clear and a mistyped code cannot slip in.

Right now QueryStatus in this filter returns unchecked((int)0x80004001u), commented as E_NOTIMPL. Exec's fall-through returns unchecked((int)0x80040100u) so the command passes on to its real handler. The other filter does the same thing in its QueryStatus and Exec when _nextTarget is null. The values are correct, but only the comments make them readable. A single wrong digit would compile without complaint and silently change how commands get routed.

I'll use VSConstants.E_NOTIMPL from Microsoft.VisualStudio and Constants.OLECMDERR_E_NOTSUPPORTED from the OLE.Interop namespace that is already imported. OLECMDERR_E_NOTSUPPORTED probably isn't typed as int, so it needs an explicit (int) cast. That cast keeps the same negative HRESULT. In the other file I'll fully qualify the constant rather than add a using, which keeps its imports as they are. Behavior should stay the same. A test could assert that each path still returns exactly 0x80004001 and 0x80040100 as signed ints.